When a test answers a message box automatically, the text it records holds only the box's caption and its buttons' labels, not the message itself. Assertions on what the user was told cannot be written. The recorded text should include the message body.

Dialogs watches for open forms. For each one it records the form's Text joined with the Text of each of its child controls, adds that to Shown, and, for a form whose type is named "MessageBoxForm", clicks the button whose DialogResult matches mAnswer, or the first button if none matches. Under Mono the message box draws its text itself rather than putting it in a Label, so the controls give only the button captions and the message is lost.

I'll read the message from the form's non-public instance field "msgbox_text" by reflection and append it to the entry just added to Shown, separated by " | ". The field name is internal to Mono and could be missing on another runtime, so if GetField returns Nothing the entry stays as it is and the click still happens. A test should check that, after a message box is answered, the last Shown entry contains the message text.